Object data records the raw landscape width but has nowhere to keep the raw portrait width. The snapshot built from object metadata therefore leaves the portrait width at 0. Both raw widths should be carried through, so that portrait sizing uses the real width and not zero.

This class fills Height and Width from ObjectCharacteristics.PortraitHeight and PortraitSize, and RawLandscapeWidth from LandscapeSize. It has no raw portrait counterpart. Its copy constructor passes RawLandscapeWidth along with Speed, Direction and the rest, so a portrait raw width cannot survive a copy either. The related snapshot code assigns RawLandscapeWidth twice and never sets a portrait width, so that value stays at its default of 0. I could reuse Width for this, but Width is a display dimension. Keeping a separate raw float next to RawLandscapeWidth matches the existing pattern.

I'll add a RawPortraitWidth property. I'll set it from ObjectCharacteristics.PortraitSize inside the same branch that sets RawLandscapeWidth, and copy it in the copy constructor. The snapshot also has to read it in place of its duplicate landscape assignment. When ObjectCharacteristics is missing it stays 0, just as the landscape value does. A test should check that the portrait value survives both construction and copying, and that it is nonzero when PortraitSize is.